Importing a PrestaShop order into a shipping document fails in two ways. If the order's carrier doesn't match any configured shop carrier, or the carrier has no courier mapping, the import crashes with a null reference instead of carrying on without a courier. Line items also get the tax-inclusive unit price stored as their net unit price, so document values are overstated by the tax. The import should complete for orders without a known or mapped carrier, skip courier document creation in that case, and record the tax-exclusive product price as the net price.

Right now the handler matches the order's id_carrier against the shop carriers with FirstOrDefault and then reads prestaShopShipping.Name straight away when it builds the EcommerceCourierQuery filter. An unknown carrier therefore throws before the query even runs. Later, when CreateCurierDocument is set and the document has an Id, it calls CourierConfig with courierType.CourierType. If the courier lookup came back empty, courierType is null and that call throws too. The comments near both spots describe exactly these failures. The third problem is the position mapping: NetUnitPrice and NetUnitPriceInCurrency are both read from unit_price_tax_incl, even though the position also carries TaxRate from the material, so tax ends up counted twice.

For the carrier I pass prestaShopShipping?.Name into the filter. I also force courierType to null whenever there is no matched carrier. A null name filter might match every PrestaShop courier, and I don't want the first unrelated mapping picked up by accident. Skipping the query completely would be another option, but keeping the call and discarding its result is simpler here. For the courier document I add courierType != null to the existing guard instead of throwing or logging a failure, because the order and its reservations are still valid without one. The "COURIER" marker logic already keys off whether a mapping exists, so it should leave the marker in place when courierType is null. That still needs a check against the code below. I'll update both comments to describe the new behaviour. The price fix is just reading unit_price_tax_excl for both net fields.

Tests should cover three cases: an order whose id_carrier matches no shop carrier, a matched carrier with no courier mapping, and a normal mapped carrier. In the first two, the import should succeed and create no courier document. In the mapped case, CourierConfig should run as before. A further test should confirm that the position net prices equal the order's unit_price_tax_excl.